Many files in the Design project, including this pay-edit window in Design.DefinitionsWindows.fld_Edits.fld_Pay, carry long lists of using directives for namespaces they never use: Telegram, SignalR, report and settings namespaces. This clutters the code, hides the real dependencies and drags in references the files do not need. The using lists should name only what each file actually uses.

This file imports namespaces such as Report.SQLReport.GetID, Report.cliReport, Telegram.Reports, Design.Fld_Report, Design.fld_Report, SignalRLibrary, the fld_EditRegister namespace, SharedDLL.fld_ControlClass.fld_Cerently and fld_Cash, telegram.winUserMessages and DataBase.ClassSettings, and it probably resolves no type through any of them. I'll drop those imports and keep the ones the code still relies on: DocumentEngine, OperationLoad, the XPS and printing namespaces, DevExpress printing, the SignalR Hubs client, the ReportHub alias, DataBase, and the AccountDocument, Store and Bank control classes. Cleaning a whole group of files at once is the pass; other files in the project get the same trim.

The risk is that a removed namespace still backs some type or extension method, and the build would then fail. The build is also the check. Sometimes dropping imports changes how a name resolves, either by removing an ambiguity or by exposing one. In those spots I should fully qualify the type, as with Coding or BankOperationStatus in other files, and not add a broad using back. There is no behaviour to test: a clean build with no new ambiguity errors is what pins this down.